The AjaxRefresh model class still refers to names the rest of the model no longer uses: an old location for the constructor marker attribute, an old home for property type values, and an old way of building the Row Number expression descriptor. The class falls out of step with neighbours such as ReferenceInput and AbstractClientSideEvent, and it probably stops building once those older names go away. AjaxRefresh should use the current conventions, and its behaviour should stay the same: the Widget or Web Block, Row Number and Animation Effect properties should still appear, edit and validate as they do today.

AjaxRefresh declares a set of static property descriptors, one per property: WidgetOrWebBlock, PreviousWidgetOrWebBlockValue, RowNumber and AnimationEffect. Each one takes a PropertyDescriptorInfo whose first argument is a property type. Today that value comes from global::BridaNia.MetaModel.PropertyTypes. Everywhere else I look, the same argument comes from BridaNia.MetaModel.Enumerations.PropertyType. AbstractClientSideEvent uses it for Destination and PreviousValue, and ReferenceInput uses it for Height and Prompt. So AjaxRefresh is the one still on the old path, and I move all four descriptors onto the enumeration.

Three of these are simple renames: AjaxRefreshTarget, PreviousValue and Expression keep their member names. AnimationEffect does not. It currently uses an AjaxRefreshAnimationEffectType member, and on the enumeration I use PropertyType.AnimationEffect. This is the one spot where I am picking a member and not just changing the path. I still need to check that this member is the one that leads to the same editor and serialization for the AjaxRefreshAnimationEffectType enum. The descriptor itself keeps its generic type, EnumPropertyDescriptor<AjaxRefresh, AjaxRefreshAnimationEffectType>, and keeps its default-value lambda, AnimationEffectDefaultValue, so only the tag on the info changes.

The internal constructor that takes a parent and an ObjectKey is marked with an attribute from ServiceStudio.CopyPaste.ClipboardManager.Serializer. I point it at ServiceStudio.Model.ModelAPIConstructor. Whatever looks up constructors through that marker probably has to recognise the new attribute. I need to confirm this, because otherwise copy/paste or model API creation of AjaxRefresh would stop finding the constructor, and nothing would fail at build time.

RowNumber is built with named arguments: info, propertyMetadata, getter, collectionIndex and explicitPropertyMetadata. ReferenceInput builds its Prompt descriptor by position with eight arguments: info, the metadata lambda, the getter, two nulls, the collection index, the explicit metadata, and a final boolean. I could keep the named form and hope the parameter names line up. Matching the eight-argument shape that ReferenceInput already compiles against is the surer path, so I do that. I pass null for the two middle slots, keep (CollectionIndex)215 and RowNumberPropertyMetadata, and pass false for the trailing flag. Prompt passes true there. I don't know for certain what that flag controls, so I need to check its meaning and confirm that false keeps Row Number working as it does now. I am choosing false on purpose; it is not a copy of Prompt's value.

Other places that rely on the same conventions need a sweep too. AbstractClientSideEvent now passes a trailing null to PropertyDescriptorInfo. The AjaxRefresh calls already end with a lambda and null, so they fit. Any leftover use of BridaNia.MetaModel.PropertyTypes or of the old attribute in other model classes should move the same way, so the old names can go.

A test should build each AjaxRefresh descriptor, which runs the static initialisation, and check the property type on each info. It should check that RowNumber keeps collection index 215, returns RowNumberPropertyMetadata as its explicit metadata, and reads RowNumber through its getter. It should also check that the AnimationEffect default still comes from AnimationEffectDefaultValue. Another check should find the internal (parent, key) constructor through ModelAPIConstructor. A copy/paste round-trip of an AjaxRefresh with a target, a row number and an animation effect should come back unchanged.